Opening a remote desktop session can crash if the port field is edited while the bridge validation is still in progress. The action should instead quietly stop when the port is no longer valid, applying the same port rule the Open button already relies on.

After awaiting validation, the handler checks that the snapshot and `_remoteDesktopBridgeSession` are still non-null. It then calls int.Parse on `RemoteDesktopPortTextBox.Text` with the invariant culture. That parse only holds up because the Open button is enabled after `TryGetRemoteDesktopPort` passes. Nothing stops the user from editing the text box during the await. If the field is empty, non-numeric or out of range, or if int.Parse's default number styles simply disagree with `TryGetRemoteDesktopPort`, the result is an exception or a port the validator would reject.

I'll call `TryGetRemoteDesktopPort(out var port)` at that point and return when it fails, the same way the null checks end the action. I'm not adding a second parsing rule, because that would drift from the validator again. A test should clear or corrupt the port while validation is pending and confirm that no request is built and no exception is thrown.